The app-parameter update that runs after a scan, when linking is on, does not do its job. Records are matched on the wrong item-group value, the serial range from the item-group key is not walked, one lookup mixes fields from two different records, and a single missing entry aborts the whole update. The scan screens then show error E2E94. The update should cover the full serial range and only fail on real errors.

In fUpdateAP, the record filter compares the trimmed ItemGr from each row with the raw pstrItemGr argument. That argument is a composite key: the function later reads a 5-character serial bound from position 26 of it. A single field's ItemGr probably never equals the whole key, so nothing matches. I will compare against RTrim(atmpstrData2(1)) instead, the item-group value this loop already builds, but I should confirm that slot holds it. The For loop from start to max only does work when cnt <> -1 and then sets cnt to -1, so at most one iteration runs. If cnt starts at -1 it never runs at all. Testing cnt = -1 lets every serial in the range run. I should check that nothing inside the body sets cnt to another value.

The update WHERE clause takes its first key from atmpstrData1(0) while the other keys come from atmpstrData3, so it can target the wrong row. It should use atmpstrData3(0). The Else branch that sets fUpdateAP to -1 and exits means one absent entry in the range fails the whole call. Both scan forms then show E2E94, and PackLabelScanForm also stops. Those entries should simply be skipped. A test should check that a multi-serial range updates every serial, that a gap in the range still returns success, and that each WHERE clause uses the keys of one record.